Several model enums carry an EnumMemberPosition attribute on their primary members but not on their alias or trailing members, such as Brute, SalarialeRetenue, Informative and AvantageNature. Anything that reads the position metadata gets no value for those names. Every named member should report a position consistent with the member it maps to.

In this PlanPaie enum, Brut, Cotisation, NonSoumise and Pas have positions; Pas, for example, is tagged with position 3. The aliases (Brute, SalarialeBrut, CalculGainRetenue, SalarialeRetenue, Frais, AutresInformations, NonSoumis, PrelevementSource) and the standalone values Informative = 4 and AvantageNature = 5 have no attribute at all. Code that looks a member up by name and reads its position probably finds nothing for these and has to fall back or fail. The same gap exists across many enums in the model.

I give each alias the position of the member it aliases, not a position of its own, so that names sharing a value never disagree. That means Brut-based aliases get 0, SalarialeRetenue gets 1, the NonSoumise aliases get 2 and PrelevementSource gets 3. Informative and AvantageNature continue the sequence with 4 and 5. I use the short EnumMemberPosition form; the existing EnumMemberPositionAttribute usages are left alone. The other enums get the same treatment. A test should reflect over each enum and assert that every field has the attribute and that fields with equal values carry equal positions.